In open air, a searchlight's spot light ends about 2 m past the end of the drawn beam, even though SpotRange allows it to reach much farther. When a wall clips the beam, the light should still stop shortly past the wall. When nothing clips the beam, the spot should light its full SpotRange. The test should check both cases.

Right now the spot range is always Mathf.Min(SpotRange, length + 2f). It is set in two places: per frame from _target, the raw target that BeamClip.ReachCone returns, and in the settings refresh from len. That formula suits a wall, since a wall at 10 m gives a range of 12 even with SpotRange at 40. But an unclipped beam also has a finite length, BeamLength, so in open air the light also dies 2 m past the beam's end. So I need to tell clipped apart from unclipped, and I'll use the same threshold Draw uses: a length at or above 98% of BeamLength counts as unclipped and gets the full SpotRange. Anything shorter keeps the min(SpotRange, len + 2) rule.

I'll put this in one static helper that both call sites share, so the two paths can't drift apart. I'd rather not compare against BeamLength exactly, because the cone cast may return a length slightly under it even in open air. The test should check that in open air spot.range equals SpotRange exactly. It should also place a wall a few metres into the beam's line with the sweep held still, and check that the range drops close to that distance.